The AliquotaCodFE entity does not line up with the rest of the ERP data layer. It has no LINQ-to-SQL table mapping, so it cannot be queried through the DataContext like its siblings. Its primary key reports the Og domain instead of ERP. Its untyped FindByPK and its save switch follow an older pattern. Bring it into line with the other ERP entities so it builds and behaves consistently.

Right now AliquotaCodFE has only the custom DbTable attribute, and no System.Data.Linq.Mapping.Table attribute. That means the LINQ-to-SQL side probably does not treat it as a mapped table. Its nested PK returns global::Tornenix.DBM.Domain.Og, while the sibling entities I am changing (ARGruppo1, AE_NaturaGiuridica, CSMovimento) all move to Domain.ERP. I add the Table attribute with Name "dbo.AliquotaCodFE", the same name DbTable already uses, and switch the PK's Domain to the unqualified Domain type returning Domain.ERP. Other files drop the fully qualified names, so the unqualified name has to resolve to the right type from this namespace. I still need to confirm that a Domain type with an ERP member is reachable there.

In the untyped FindByPK, qry comes out of a dynamic Select and then ToList().FirstOrDefault(). I make the element type explicit with ToList<object>(), as the siblings do, so overload resolution is not left to whichever extension happens to be in scope. I also remove ChangeAction.Select from the save switch, since the sibling entities no longer handle it there. I need to check whether that enum member still exists, and whether anything else in this file uses it. A test should check three things: the Table attribute name matches the DbTable name, PK.Domain returns Domain.ERP, and FindByPK with a projection returns null when no row matches.